Before a quest starts, the confirm panel has to show every party's members and the two usable battle items: the doping item and the defense item. Today the scene preloads only the current party's member icons and neither item icon, so these can pop in late or fail to show. A player who owns neither item also has no item entry for the battle to use or decrement. The icons should all be ready when the panel opens, and the two items should always be available to the quest, even at a count of zero.

Right now the preload set holds the paper path, the icon paths of the current `Party`'s non-null members (or nothing if `Party` is null), each area's background path, and the common background. The confirm panel now lets the player look at any party and shows the two items, so icons for members of the other parties in `PlayerData.Party`, and both item icons, get loaded on demand or not at all. I'll build the member icon list from every party in `PlayerData.Party.Values`, flattened with `SelectMany`, still dropping nulls and deduplicating. The null-party branch goes away because this no longer depends on the current party. I'll also add `QuestConst.GetDopingItem().GetIconPath()` and the defense item's icon path. The paths all go into a `HashSet`, so duplicates across parties don't matter anyway.

For the items, I'll make sure `PlayerData.Item` holds an entry for both `QuestConst.DopingItemID` and `QuestConst.DefenseItemID`, inserting a zero-count `Item` when one is missing. I'll then keep references to those entries as `DopingItem` and `DefenseItem` on the context. Holding the same objects rather than copies means that when the battle takes one off, the player data reflects it. A zero count has to stay a valid state that the UI and battle handle by disabling use. The two new properties, and any consumers in the battle or confirm UI, need adding elsewhere.

A test should check that the preload set contains member icons from a non-current party and both item icons. It should also check that a player with no items ends up with zero-count entries that are the same instances exposed on the context.